Choosing a document type from the "Relatório Geral de Compras" screen does nothing: the search closes, but the report's document-type field stays empty. That screen reads the chosen code from codigos_Pesquisados afterwards, and the search fills that only for frmManutencaoTabelasContabeis. Every screen that reads the code this way should receive the chosen code.

Today, once the user picks a row, frm_PesqTipo_Documentos fills the txt_TipoDoc/lbl_TipoDoc pair of the screen named in frm_Nome through its Select Case. It then writes codigos_Pesquisados only when frm_Chamou is "frmManutencaoTabelasContabeis". frmRelatorioGeralCompras probably sets frm_Nome = Me.Name in btnTipoDocumento_Click and copies codigos_Pesquisados into txtTipoDocumento. It has no case in the Select and is not that frm_Chamou value, so nothing reaches it. I could add a second frm_Chamou comparison or a Case for the report. But every new caller would then need the same edit, and the report may not set frm_Chamou at all. Instead I set codigos_Pesquisados = Cd every time a row is selected. Callers that don't read it lose nothing, because it is only a hand-off value, and the reset to "" before opening the search stays the caller's job. The header summary and the comment need updating to say that every caller gets the code.

The test should set frm_Nome to "frmRelatorioGeralCompras" and clear codigos_Pesquisados. It should give the grid a single row (4, "VENDA"), click btn_Selecionar, and assert that SelecionouRegistroPesquisa is true, codigos_Pesquisados is "4", and no messages come up.